The interview scene refers to the on-screen character by a name that now clashes with the data type for an interviewable person. Loading and holding the instantiated character prefab should use the dedicated on-screen puppet component, so the scene compiles and the puppet can play talk and expression animations.

Right now the interview code keeps a field of type Character and loads the prefab at context.Character.Prefab with Resources.LoadAsync typed as Character, then casts the instantiated asset to Character. But Ratify.Data.Character is a DatabaseObject describing the person (name, occupation, prefab path), not the MonoBehaviour at the prefab's root. The root component is now CharacterPuppet, which requires an Animator and exposes PlayTalk and SetExpression. So the field type, the LoadAsync type argument and the cast all need to move to CharacterPuppet. Without that, the load either fails to find a component of the wrong type or the cast breaks.

I keep the path-trimming logic and the parenting to characterMount as they are. Other uses of the character field in this file, such as talk and expression calls, probably need a check so they match the puppet's methods. Prefabs must carry CharacterPuppet at their root. A test should load an interview and confirm the puppet spawns under characterMount.